Two movement bugs need fixing. Walking off a ledge after standing still makes the player drop almost instantly, as if falling speed kept building up the whole time they stood on the ground. Getting hit by an enemy while facing left throws the player toward the enemy instead of away from it.

Each frame, Chara_move calls controller.Move and then always subtracts gravity * Time.deltaTime from moveDirection.y. Nothing resets y while the controller is grounded, so standing still keeps adding downward speed. Once the ground is gone, all of that stored velocity hits at once. I'll zero moveDirection.y whenever controller.isGrounded after the Move, and only then apply gravity. That way the grounded controller still gets a small downward push each frame to keep isGrounded reporting true, but the speed no longer piles up. The test should stand the devil on the ground for a while, disable the Ground collider, and check that after a few frames it has dropped only a little.

For the knockback, the direction already depends on whether chra_position.x is at or above Hit_position.x. The problem is that it multiplies transform.right, which flips when the character turns around. The camera-based forward vector is already computed in that method. Using it instead keeps the push in world space, pointing away from the enemy no matter which way the player faces. A test should turn left, take a hit, and confirm x drops well below where it started.